The test helpers have grown duplicated plumbing. Both the download-form tests and the updater tests carry their own private way of writing an UpdateList.xml with a Url and a Files section. The shared startup-folder helper also holds a generic wait-until routine that only the download-form test uses. I want one shared way to write these list files that every test uses. I also want the startup-folder helper reduced to path and cleanup duties, so the test utilities stay small and each piece sits with the code that needs it.

At present the download-form test has a private WriteList that writes the AutoUpdater XML. The updater tests have a near-identical WriteXml that hardcodes a dummy Url and returns the path. StartupFolder exposes WaitUntil, which loops for up to 30 seconds, pumping Application.DoEvents and sleeping 20 ms until a predicate holds, then pumps once more. RunDownload is its only caller. I'll move WriteList onto TestServer as a public static, since it is about what the server and client read. Both test classes will call it. The updater tests will pass an empty Url, because CheckForUpdate only compares the file entries. They'll build the paths themselves, since the shared helper doesn't return one. WaitUntil comes off StartupFolder and its loop is inlined in RunDownload.

I inline instead of keeping a shared wait because the message pumping only makes sense next to a visible form. The inlined loop must keep the behaviour exactly: the same 30-second deadline, the same check that requestGetWorker is a BackgroundWorker that is not busy, and the final DoEvents before Close so completion handlers run. That means adding usings for System, Threading and Windows.Forms. While I'm in StartupFolder, Combine can become a single Path.Combine over the startup path plus the parts. I'll look at whether that file still needs its Func/Thread usings and has System.Linq for Concat. The existing tests should pass unchanged. The updater test still has to check that only the new and newer files come back, with their locations.